A Google Drive download that goes wrong partway is not reported properly. If a chunk fails, for example because the remote file disappears after the first chunk, the download carries on and reports success, leaving the local file with a range that was never filled. A cancel can also surface in the wrong form, or escape when it arrives before the work starts. A failed download should end with its error and report failure, and a cancelled one should be treated as a cancel.

The chunked download seeks to each chunk's offset and calls DownloadRange on the range request, but it ignores the returned progress. A chunk whose status is Failed is skipped silently. The loop moves on, the untouched region of the file stays zeroed, and the session reports a completed download. I will check the status of each chunk and rethrow its exception, so the existing error path ends the download with the real cause. One exception: a chunk that starts at or past the file size has nothing to fetch, and its failure is probably just the server rejecting an empty range. So I only throw when from is less than size.

Cancellation has two problems. The folder loop blocks on DownloadFile with Result, which wraps an OperationCanceledException in an AggregateException. Whatever classifies the error probably checks for the cancel type, so the wrap hides it. Switching to GetAwaiter().GetResult() rethrows the exception unwrapped. Also, downloader is started with downloadStopper.Token. If the cancel lands before the task body runs, the task itself is cancelled, and awaiting it throws out of Download before downloader is cleared. I will catch OperationCanceledException around the await and store it in lastError, so the cleanup that resets downloader still runs and CancelDownload's wait ends. The upload side needs the same GetResult change and a check for a failed upload status.

A test should cancel on the first progress event and expect the cancelled event and then completed. It should also delete the remote file after the first chunk and expect Download to return false.